Articles saved from the mobile app never get the default "uncategorised" sub-category, because a company's default category and sub-categories are not flagged as mobile-app ones. Default categories and sub-categories should be found by the app's lookup so attributes land in a valid sub-category.

When this service seeds a company's defaults, it inserts a default category and its sub-categories with IsDefault, IsDeleted and the dates set, but leaves IsMobileAPP at false. There are three insert paths: the parent category, a sub-category inserted right after it, and a sub-category inserted on a separate later path. The article-product lookup that fills objAttr.SubCategoryID filters on IsDefault, IsMobileAPP == true and, with the companion fix, ParentID == objAttr.CategoryID. So it probably never matches these seeded documents. I could drop the IsMobileAPP condition from the query. But other mobile categories probably rely on that flag, so marking the defaults at creation is the narrower fix.

All three inserts have to set the flag. If one path misses it, that case breaks again. Documents that already exist without the flag will still not match, and they may need a data fix, which I still need to check. A test should seed defaults for a company and assert that each category and sub-category has IsMobileAPP set. It should then save an app article and check that its attribute gets the default sub-category under its own category.